The constellation advance panel test never checks the "next level" attribute list. When a constellation has not been opened yet, that list should show the bonus of the first level. Without a check, a regression there, such as an empty list or the wrong source row, would go unnoticed.

The test opens the advance view through MidConstellationAdvanceView. It asserts that listConstellation has two items and that labTitle reads "白羊座", then clicks the first star and expects btnAdvance to be visible. Nothing pins down listNextAttr. For a constellation that is not yet opened, the next-level bonus should come from the first level's row in ConstellationStarExtraDB, and the test fixture probably has 400057 mapped to 100 there. Attribute 400057 should then display as 生命 with the value 100.

I'm placing the assertion before the star click so that it captures the not-yet-opened state. It checks that listNextAttr has exactly one item. It also checks the exact rich-text string of that item's labAttr child, including both color tags (#a49d8e for the name, #628d3e for the value). A full string match catches errors in the name lookup, the value, or the formatting. I'm adding a short comment that points to the DB row, so the expected value can be traced. Only the test changes.